The mobile app's conversation view model no longer matches the current models and services. The follow-up permission check refers to a permission category type that is no longer the one in use. `ICommand` resolves ambiguously. The recipient suggestion lookups no longer produce the `List<RecipientForConversation>` the methods promise to return. The view model needs to compile again and keep the same behaviour: the same permission rule for creating list follow-ups and the same recipient suggestions.

Today the view model decides `userHasPermissionsToCreateListFollowup` in two ways. On a messaging API version below 2 it is always allowed. Otherwise it checks for a Preferences-category permission named patients, psych patients, patientsincareteam or vip patients, carrying a view-on-unit, view-on-care-team or view-all level. That check names `UserPermissionCategory`, but the category enum in the user models is `PermissionCategory`. It is gaining `Preferences` and `MobilePatientProfile` members, so the fix is to point the check at it and leave the rule itself untouched. The bare `ICommand` also appears to be ambiguous now, probably because one of the imported namespaces exposes its own `ICommand`. I would rather add a `using` alias to `System.Windows.Input.ICommand` than qualify every property. The same alias goes into the other view models that import `System.Windows.Input`.

The two recipient lookups call `.ToList()` on the service results. The service return types probably no longer infer as `RecipientForConversation`, for example because they now return a derived element type. So I would pass the type argument explicitly, which keeps `SetRolesText` and the method signatures unchanged instead of widening them. These are compile-level fixes. A test should pin down that the follow-up flag is still true on API versions below 2. On version 2 it should be true only for the listed names, with one of those three levels, in the Preferences category. Both suggestion paths should still have their role text set.